The car tests don't check what happens to a car after it drives past the player. Nothing confirms that it eventually disappears from the scene. In the spawn scenario, the car also shouldn't be delayed by its pick timer. The tests should pin down that the car cleans itself up, so we catch leftover cars staying in the scene.

The car-hits-player test currently checks a few things: the car speeds up, blood spawns, the car passes the player's x position, and the player stays enabled. It never checks that the car goes away afterwards, so a car that lingers offscreen would go unnoticed. I'll add a RunUntil that waits for the car reference to become falsy, which in Unity means destroyed. It goes after the "passes the player" wait and before the Player.enabled check. I'm relying on RunUntil to fail (return false) if the condition never comes true within its limit.

In the scenario that spawns Girl01, Lawyer and a car at -8, -2.5, the car uses AutoPick's default timerAutoPick. I'll set timerAutoPick to 0 on the spawned car so it picks immediately. That keeps the 9.5s Run deterministic instead of depending on the default delay. Scenes.Spawn returns the GameObject, so I can chain GetComponent<AutoPick>() on the result. The car prefab also gets an explicit Renderer size, which probably affects when it counts as offscreen or gets removed. That needs a look.